Pressing R to reload the level, returning to the start menu, or leaving Level 03 crashes with a null reference error whenever nothing has subscribed to the scene-exit event. These transitions should simply go ahead whether or not anyone is listening.

In LevelManager, three places fire OnSceneExit by calling the delegate directly: the level loader when the active scene is "Level 03", ReloadLevel, and the method that resets Time.timeScale to 1 and loads "_StartMenu". A C# delegate with no subscribers is null, so the call throws before SceneManager.LoadScene ever runs. The player stays stuck in the current scene. The event is probably meant to stop the main menu, but that menu's subscription is not always present.

I'll use null-conditional invocation at all three sites. A guard at each call site covers the case where the field gets set back to null, which a default no-op handler on the field would not. Subscribers still fire when present. The test should clear the private static OnSceneExit field through reflection, then press R and wait. It should assert that the level restarts fresh: "Swipe to start" shows and the height reads "0 m".